The flight director dashboard's add-item control no longer builds against the ship inventory code, and the auto-create threshold entered there probably never reaches the inventory. Adding an item with a threshold should compile again and actually set that threshold.

This file imports `VALVATOR.Ship.Inventory.InventoryState` as a namespace. It now looks like `InventoryState` is a type, so that directive no longer resolves. The fix is to import its nested members with `using static`, which keeps the call sites unchanged. Fully qualifying each use would be noisier. Other UI files probably need the same directive change.

The second problem is the anonymous payload for the inventory cue. It sends a member called `autoCreateThreshold`. The receiving side probably binds arguments by property name and expects `createAutomaticallyIfLessThan`, so the value would be dropped without any error. I'll rename only that member and leave `id`, `quantity` and `capacity` alone. After the value is sent, the input field is still cleared as before. A test should add an item with a nonzero threshold and check that the ship's inventory entry stores that exact threshold, not a default value.